The client can't ask the server for a character's held-back (取り置き) items, so the purchase helpers can't show or act on them. The comm layer needs to support fetching this list for a given user and character, just as it does for the other shop lists.

Right now CommManager has a request/response pair for each server list, such as GetACShopItemList and GetChargeContentList. Each pair builds a WWWForm with userNo, device and clientVersion, sends it with Send<T> to a Constant URL, and has an empty virtual On… hook that a subclass overrides. The held-back item list is missing, and the CommHandler wrapper the purchase helpers use needs a base method to call. So I'll add GetBackItemList the same way, including a Constant URL for the GetBackItemList endpoint.

Unlike the shop list, this one is per character, so the form also sends charaNo. The handler passes LobbyScene.CharaNO, which is probably only valid once the lobby is set up; that's worth a check. I'm keeping the base callback empty because the handler override routes it through OnResponse. A test should confirm that the form carries all four fields with these names and that the response gets to the override.